The TaxReturnCreated metric is supposed to carry a UTC Timestamp, since its format ends in a literal 'Z'. Today it stamps local time with that suffix, so the value is wrong for any user outside UTC. Import error details are also keyed starting at Error[0] rather than Error[1]. Both should be corrected so the metrics data is accurate and consistent.

When a tax return is created, the handler builds the "TaxReturnCreated" metrics context. It formats System.DateTime.Now with "yyyy-MM-dd'T'HH:mm:ss'Z'" under InvariantCulture. The 'Z' tells a reader the time is UTC, but Now is local time, so any machine not on UTC reports a shifted time. I can either drop the 'Z' or format UtcNow. The suffix is probably what consumers parse against, so I keep the format string and switch the source to UtcNow. The new metrics tests only check that the timestamp starts with "20", so that assertion still holds.

The import-error loop writes each entry of metricEventArgs.ImportErrors under "Error[" + i + "]", which gives keys that start at 0. I keep the loop bounds and the ImportErrors[i] lookup as they are and change only the key to i + 1, so the labels run from Error[1] to Error[count]. A test should check that the first error lands under Error[1] and that Error[0] is absent. It is also worth checking that the Timestamp matches UTC within a small margin.